Comments across the AI D.S.H chart code, and a few nearby trade abstractions, still carry tracking labels from an earlier planning phase: bracketed item tags such as 【B1】 and 【B2】, phase names, and section numbers pointing into a design handbook. New readers cannot interpret these labels, and they will go stale as the references drift. Please strip those labels so each comment reads on its own, while keeping the explanation itself and the functional category tags such as 【作用】 and 【边界】. Runtime behaviour must not change at all.

The chart period source has many inline comments after its async entry points: WaitDrawingAsync, ExecuteAsync, ListIndicatorsAsync, SetIndicatorAsync, RemoveDrawingAsync and AddDrawingAsync. There are more beside the checks inside Execute. A number of them begin with 【B1】, and the comment about the drawings snapshot begins with 【B2】. The text after the tag is what matters, for example "先读后写；Unknown 不猜唯一，写后不回读", "只删未锁画线", or the note that a missing drawings object or a non-array items value is treated as unknown. The tag only says which plan item the line belongs to.

These tags are probably references to checklist items in a planning document. They do not label a kind of concern, and that is how they differ from 【作用】 (purpose) and 【边界】 (boundary/cancellation), which describe the comment's role. I keep those role tags and the 【设…】 tag on the class line as they are. I only remove the plan-item markers. The same cleanup runs through the related files. The interface file drops "§9.3 steps 3-6" and the "§02a …" suffixes. The host session drops the "手册 §…" citations and one doc-path line. The condition-order service drops "Phase 4.A / 4.B" from a region name. The WtApiConst summary drops its pointer to another source file. Doing it together keeps the codebase consistent. A partial sweep would leave readers wondering whether the remaining tags still mean something.

I considered two alternatives. One is to expand each tag into a full explanation of the plan item. That would import planning context that does not belong in source. The other is to delete the comments outright. That would lose the useful invariants, such as writing without reading back, only removing unlocked drawings, and rechecking isCurrent on the UI thread before the route write. So I strip only the prefix, and the whitespace after it, and leave each sentence exactly as written. Where a tag sits inside a comment rather than at its start, as with the §-citations in the other files, I remove the parenthetical or suffix carefully. That way the surrounding punctuation still reads correctly, for example keeping the closing ） of "（Master 订阅）".

One edge case is the WtApiConst summary. Its sentence pointed at a file path and said the static import existed there. I am rewording it to say only that no constant of WTAPI_COND is read yet. This keeps the factual claim and drops the path, which could go stale. In the host session summary, the contract-citation line goes away entirely, and the description of leases and confirmation stays.

Nothing executable is touched. The method signatures, the Dispatcher.UIThread.InvokeAsync calls and their priorities, the Execute argument tuples, and the error codes such as host_chart_unavailable and host_chart_failed all stay identical. The same goes for the pending-drawing removal on success. XML doc comments on the interface change only in their text, so generated documentation shifts slightly. No API surface or cref target changes.

Because this is comment-only, there is no behaviour for a unit test to pin down. The meaningful check is that the project still compiles and the existing D.S.H chart tests pass unchanged. It is also worth searching the tree for leftover 【B and "手册 §" or "§02a" markers, to confirm the sweep is complete rather than partial.